The service install helper gives its variables misleading names. The list that collects the arguments for ManagedInstallerClass is called arrNone, and the array of option names is called arrArgs. A reader cannot tell at a glance what each one holds. They should be renamed to say what they contain, and behaviour should stay exactly as it is.

Right now the method builds an ArrayList called arrNone. If fUninstall is set, it adds "/u" to that list. It then loops over a fixed string array, arrArgs, which holds "name", "account", "user" and "password". For each option with a non-null, non-empty value in cmdLine, it appends "/key=value". The exe path goes on last, and the list is passed to ManagedInstallerClass.InstallHelper. The name arrNone says nothing about its contents. The name arrArgs is also misleading, because that array holds option names rather than the arguments that actually get passed. I'm renaming them to arrInstallArgs and arrOptions. The same kind of cleanup is going on in other files, such as s1 becoming sText and m_cmdList becoming m_itemList.

This is a pure rename. The order of arguments, the rule that drops empty values, and the exe path going last all stay the same. Both names are local to this method, so nothing outside it needs to change. There's no new behaviour to test. At most, an existing check on the argument array built for install and for uninstall should still pass unchanged.